In the log-data branch of the server's request handling, the list that gathers the requested appliances is named `indices`. It holds PWAppliance objects, not index numbers. The name misleads anyone who reads or maintains this code. The code should say what the list actually contains, and its behaviour should not change.

In this branch the code reads a start date, an optional end date (which defaults to the start) and an optional interval (which defaults to 1). It then walks `arrarr`. For every element whose value is a PteAppliance, it takes the underlying Object cast as PWAppliance and adds it to a list if the list doesn't already contain it. That list goes to GetLogData together with the interval and the dates. The list is typed List<PWAppliance> but called `indices`. That suggests integer positions and hides what GetLogData actually receives. I'll rename it to `appliances`.

The name is local to this block, so only its declaration, the Contains and Add calls and the GetLogData argument need updating. Nothing outside the method can refer to it. Behaviour stays exactly the same. The duplicate check, the possible null from the `as` cast, the capacity hint of `arrarr.Count` and the argument order all remain as they are. No new test is needed. Existing coverage of the log-data path, if there is any, should keep passing unchanged.